Under Mono, the detail grids for the rows under a selected row, such as a card's work entries or a client's areas, can show the wrong columns or values. This happens when the grid was bound while the parent was still empty. Each grid should show its proper columns and the child rows of the current parent once the data arrives, and tests should check the real cell contents.

The presence test only checks that Lavori_PresenzeDataGridView has one row after the card is modified. That passes even when the grid has kept columns it took while its binding source followed an empty parent. Under Mono such a grid holds onto those columns, so the row exists but the named cells do not show the work. The fix elsewhere clears DataSource and binds again once the data is loaded. The Imposta_* routines now run after Load_DataSet or Imposta_BindingSource. Only checking the row count could never catch this problem.

So this test should read the grid's single row, using Single() so an extra row fails too. It should assert the FormattedValue of Nome_Lavoro_PresenzaColumn, which should be "Chiamata", and of Tempo_Lavoro_PresenzaColumn, which should be "04.00". FormattedValue is what the user sees, and looking the cells up by column name fails if the designer's columns were lost.